The terminal tests build expected error codes by casting production enums, such as MultiSiteResult, to int. If someone renumbers one of those enums, the expected code and the actual code move together, so the tests keep passing while the wire contract breaks. The tests should check the literal codes clients receive.

In this test, GetTerminalById is called twice. The first call has no site and should return BadRequest. The second uses site 987654 and should return NotFound. Each expected message code is built with ((int)MultiSiteResult.BadRequest).ToString() or ((int)MultiSiteResult.SiteNotFound).ToString(). The status codes already check BadRequest and NotFound, so the message codes are probably meant to be "400" and "404", but I should still look at the enum to confirm those values. I'll write them as string literals and drop the Bralavia.Business.Common.Enums using, which nothing else in the file seems to need. A test assertion that pins the contract shouldn't compute its expectation from the code it is testing.

I could keep the enum and add one separate test that asserts its numeric values. Inlining is simpler and reads more directly, though. The other terminal test files get the same treatment: "2" for TERMINAL_ALREADY_RESERVED, "33", "66" and "77" for the TerminalActionResult cases, and 2 for STATUS_RETIRED. Their now-unused usings go too.